Several methods in the resale tool use a local boolean named only "flag". Readers have to trace every assignment to learn what it means: in one place it means the request failed and an exception should be thrown, in another the category XML reading is done, in another a listing end time is allowed. In DeleteMyCloseList the doc comment and method header are also indented differently from the code around them. I want these locals and a few vague text variables to have names that say what they hold, with behaviour left exactly as it is.

In DeleteMyCloseList, the local "flag" starts false. The token_expired branch leaves it false so the loop sends the request again. Default oauth problems and non-API exceptions set it true. The InternalError branch sets it to the negation of webutl.Retry(ex.Message). When it is true, the method builds a StackTrace and throws with the method name taken from frame 0. So the variable really means "give up and throw", and I am renaming it "fail". The comment in the token_expired case mentions the variable by name, so it has to say "fail" too or it becomes stale. I am also folding the separate declaration and assignment of flag and of the StackTrace sr into single initialized declarations, and re-indenting the summary comment and signature with tabs to match the delegate above.

The same vague name shows up elsewhere. In the closing-time check it means the duration and end hour are allowed, so it becomes "allowed". It is declared where it is first assigned, and I have to keep the duration <= 7 test and the endhour <= nowhour + 12 condition exactly as they are. In GetCategory it ends the read loop, so it becomes "done". In the listing flow it records whether a "safetydelivery" key exists, so it becomes "hasSafetyDelivery". There, text2 and text3 become previewPage and resultPage, and I have to update every use, including the ItemError calls and the "出品：完了" check.

This is a pure rename. A regression check should confirm that a token refresh still retries, that an exhausted InternalError retry still throws, and that the permission path still returns -1. It should also confirm that category parsing still stops on Error elements and on XmlNodeType.None. A missed reference would simply fail to compile.